When the thing list's tag tree is refreshed from a background thread, BindTagRe reads the tree's expansion state off the UI thread before switching to it. That touches tree nodes from the wrong thread. Expansion should be captured and restored correctly, with all node access staying on the UI thread. The same issue exists in the sibling tag views.

Right now BindTagRe calls BuildTreeStatus first, on whatever thread it was called from. Only after that does it check InvokeRequired and, if needed, invoke bindTagTree on the UI thread. So when the call comes from a worker thread, the snapshot of expanded nodes is read from the tree off the UI thread. The code's own comment says tree nodes may only be touched there. The snapshot could also be stale by the time bindTagTree runs. I don't want to wrap BuildTreeStatus in its own Invoke. The cleaner fix is to have the InvokeRequired branch re-enter BindTagRe itself. Then the else branch, which now always runs on the UI thread, does BuildTreeStatus followed by bindTagTree as one unit.

The other tree controls follow the same pattern and need the same reordering. A useful test calls BindTagRe from a non-UI thread. It should check that the expansion state is preserved across the rebind and that no cross-thread exception is raised. A direct UI-thread call should behave as before.